Two behaviours of the licence-management area have no tests. The first is the rule that an organisational unit which already has a tenant created for it cannot itself become a tenant. The second is the licence requirement trend, which counts licence demands per day over the last 30 days, and only for licensed software. Both need coverage so that a later change to the tenant validation or the trend query cannot break them unnoticed.

For the tenant rule I call ValidateOUs2BeCompanyCode on a fresh LcmMultiTenancyDataService once with OU1 and once with OU2. OU1 is probably seeded in the fixture with a tenant already made for it, and OU2 without one. I expect the "ValidationError2" code for OU1 and an empty string for OU2. Checking both cases matters: it proves the error comes from the existing tenant and not from a validator that rejects everything. I still need to confirm in the fixture's seed that OU1 and OU2 really differ this way.

For the trend, I create LCMLicenseDemandClassBase inside the test through SqlDb.RunScript rather than adding it to the shared seed, so other tests see no extra rows. The rows are chosen to test each boundary. Two demands two days ago are for software 05000000-…0041, which I assume the fixture marks as licensed. One demand for the same software is forty days old, outside the window. One demand dated now is for a random software that has no licence. Assert.Single on GetLicensesRequirementTrend then checks two things: the old and unlicensed demands do not appear at all, not even as a zero entry, and the two matching demands are grouped into one day. I compare Year, Month, Day and Value together against DateTime.Now.AddDays(-2) with a count of 2. One risk remains: a run close to midnight could see the SQL local time and DateTime.Now fall on different days.